Several tabs of the package UI fall out of step with each other. On the Execute tab, picking another package leaves the old DtsConfig file name and button caption in place. Reloading the variable values file leaves stale values in the variable list and detail box. Saving a variable on the Change Variable tab breaks editing on the Config Files tab. Confirming the "save changes?" prompt can bring up the prompt again. Deleting a variable that only some packages contain raises an error dialog. Each tab should show current state, and these actions should finish without stray dialogs.

On the Execute tab, selecting a package rebuilds cExec_comboVariables and sets mDtsConfig and cExec_packageConfigFile to null. It does not touch cExec_textDtsConfigFile or the caption of cExec_ButtonLoadDtsConfig, so the UI still shows a config file that is no longer bound. The fix is to reset that text box to empty and the button text to "..." in the same handler. When the variable values file is unloaded, mPackage.Reload() restores the package values, but the variable combo keeps the Variable objects it had before the reload. That is probably why cExec_textVarDetailValue still shows 500 while the package holds 100. Calling BuildVariableList on cExec_comboVariables after the reload should fix it.

The Config Files tab is worse. Its load, CellBeginEdit and CellEndEdit handlers use mDtsConfig, the same field the Execute tab uses for its own DtsConfig. The package-changed handler sets that field to null, and saving on the Change Variable tab probably reaches that path through SaveAndRefreshPackages. After that, editing a grid cell dereferences null or the wrong config. Guarding for null would only hide the problem, because the two tabs really hold different documents. So I am giving the Config Files tab its own field, cConfigFile_dtsConfig, and pointing the load and both grid handlers at it.

On the Change Variable tab, the Do handler calls SaveAndRefreshPackages before it sets mIsVariableDirty to false. The refresh rebuilds the combo, so the selection-change handler can run while the flag is still true and ask to save again. The Yes branch of that prompt has the same problem: it calls ChangeVariable and SaveAndRefreshPackages while the flag is still set. In both places I clear the flag before saving and refreshing, and No keeps its current behaviour.

DeleteVariable on the collection calls package.DeleteVariable for every package. A variable that exists in only some packages therefore makes the others throw, and the user sees an error. I filter with package.VariableExists on SsisHelper.GetQualifiedVariableName(variable) first. That matches how VariableExists already reasons about affected scope, and it spares every package-level delete from having to tolerate a missing variable.

The test harness already closes any dialog that no queued answer handles, but it does so silently, so an unexpected error box counts as a pass. I want each such dialog title recorded in a list so tests can assert the list is empty. The Change Variable test should then walk the real flow. It selects Region, sets a value, and saves with Do. It reselects Region, edits it, and queues a Yes for the prompt that moving to BatchSize raises. It then adds Owner, deletes Ratio, and asserts through a fresh PackageCollectionUtil that "South" was saved and Ratio is gone. The delete should cover a variable missing from some packages; I need to confirm Ratio in the sample project is one. The final empty-list assertion catches any stray prompt or exception dialog.

Other tests gain small checks. The execute test switches cExec_ComboPackages and expects an empty config text box and a "..." caption. The variable-file test checks that the detail value reads "100" after unloading. The config-file test clicks cVar_buttonDo between loading the grid and editing it, which is the sequence that used to break.